Our start-scene tests check dialog texts by looking up the same localization tags the game uses. So they pass even when no texts are loaded, because a missing tag reads as itself. They also pass when the wrong language is active. I want the tests to pin down the actual shipped words a player sees, in a known language. This should include the error dialogs that appear before any server data arrives: server unreachable, maintenance, and a refused social login. The first-session flow should also fail if it logs an exception. Without this, broken or missing texts ship unnoticed.

Today the start-scene tests build their expected strings from `Singleton<FCLocalization>.instance.GetStr(...)`. Examples are the server-not-reachable dialog, its restart button and the social-login prompt. Both sides of each assertion come from the same lookup, so the check is tautological. If the locale never loads, both sides are the raw tag and the test still passes. If the wrong language loads, both sides are wrong together. The server-URL assertion expects the built-in address. The first-session test only confirms that `setStartUserAppearance` appears among received request names, not that an appearance was stored.

The real need is to know what the player reads. The connection and maintenance dialogs matter most. They show up before any game data, so their text has to come from the texts shipped with the current language. A lookup-based assertion cannot tell whether those texts were present at that moment. Comparing against literal strings can.

So I'll assert literal strings. The test environment fixes the locale to Russian, because the seed player's language would otherwise switch it at login. Most expectations are therefore Russian. For the server-down case I'll set English explicitly and turn the test into a Theory over two cases. One disposes the server. The other sets `maintenance` in the server state data. Each case expects its own English sentence, and both expect the "Restart" button label. This also confirms that the English texts load on their own, not only the default language. The URL assertion moves to the seed's server URL, so the test proves that the start takes the address from the seed rather than the built-in one. Where a request name was the proxy, I'll check server state instead. The user's `appearance` must be a non-empty array after character creation. That says the appearance was saved, whichever request carried it.

The first-session flow gets two more checks. First, after choosing female, the flow must reach the CharacterCreation scene and open a dialog with the "create your look" message. Second, I'll hook `Application.logMessageReceived` to collect `LogType.Exception` messages for the whole run. I'll unhook it before asserting that the list is empty, so the callback doesn't leak into later tests. A new test covers a social token the server refuses. It logs in with an unknown VK token and expects the invalid-token modal with the Russian "log in again" text and a "Перезапустить" button. The server must hold no token, and `createUser` must never have been received. A refused login must not quietly create an account.

Other places have to move with this. Tests that skip the start scene still need texts, so the shared environment gets a static helper that loads the current language the way the start does. City, social and core dialog tests call it. Their `Str(...)`/`GetStr` expectations become literal Russian words, including the scene names on the loading car. The core modal test keeps one unlocalized tag to document that a tag without text reads as itself. Resetting the engine also has to clear `CollectionManager`'s static sprite caches. Otherwise collections destroyed by the previous test linger, which would likely surface as exceptions that the new log check now catches.

The tests should pin the exact texts per language, the restart action after both server failures, the seed-derived server URL, the stored appearance, a run free of exceptions, and the absence of any token or created user after a refused login.